Deleting several entries from the public common directory list hangs the dialog whenever one of the selected rows is not eligible for deletion. The delete should finish: eligible entries get removed, ineligible ones stay in the list, and the UI stays responsive.

The delete handler loops while `lvPublicCommonDir.SelectedItems.Count > 0`, always taking `SelectedItems[0]`. The only thing that shrinks the selection is `lvPublicCommonDir.Items.Remove(oItem)`, which runs only inside the branch that also calls `Ldap.deleteEntry`. When the guarding condition is false for the first selected row, nothing changes. The loop then picks the same row forever and the UI thread spins.

The smallest fix that keeps the loop's shape is an else branch that sets `oItem.Selected = false`. That drops the row out of `SelectedItems`, so the next pass moves on, and the row stays in the list. I'll update the loop comment to say that deselecting also advances it. I could instead iterate over a snapshot of the selection, but that means restructuring the loop. One side effect is that skipped rows end up unselected, which seems acceptable. A test should select a mix of deletable and non-deletable entries and check three things: the loop ends, `deleteEntry` runs only for the deletable ones, and the skipped rows stay in the list unselected.